When a database user name or password contains ';' or another special character, the connection string these builders produce breaks apart and login fails. Such credentials should be written so they stay intact. A stored string that holds a quoted password should also read back unchanged when parsed and rebuilt.

Right now this ODBC builder formats Uid={3};Pwd={4}; and pastes UserName and UserPassword in raw. A password like "p;w" ends the Pwd value at the ';' and leaves a stray fragment after it. The Oracle ODBC builder and the two Oracle managed-style builders have the same problem, so I'm fixing all of them together. I'd rather not write my own escaping. DbConnectionStringBuilder.AppendKeyValuePair already knows the rules: with ODBC rules it wraps a value in braces and doubles '}', and otherwise it uses quotes. A small shared helper around it, FormatKeyValuePair, returns the whole "key=value" piece, so the format string only keeps the placeholders. Host and DbName stay verbatim. In this builder an empty DbName still leaves ";;".

Parsing has to match this. The regex that reads a parameter currently stops at the first ';'. It needs to take a braced value whole, then strip the braces and turn "}}" back into "}". Tests should check that a stored string with Pwd={p;w}}} rebuilds to the same string, and that a user created with password "p;w" can log in.